Saving compressed text with CompressAndSaveAsync currently throws whenever the directory, the compression or the file write fails. Callers working through job steps should instead get the failure back as a result, with the exception attached, so a step can report it or treat it as a warning rather than crash the run.

Today CompressAndSaveAsync returns a plain Task. It creates the target directory with DirectoryTryCreate, Brotli-compresses the text, and writes the bytes (or an empty array if compression gives null) with File.WriteAllBytesAsync. Any exception from path resolution, compression or the write escapes to the caller. Job steps pass ResultTuple around. ResultTuple now converts implicitly to and from Result, and it can be downgraded to a warning. So the natural shape is for this method to return Task<ResultTuple>: ResultTuple.Success when it works, and ResultTuple.Failure(ex, nameof(CompressAndSaveAsync)) when it doesn't. Failure also logs to debug when it is made.

I wrap the whole body, including Path.GetFullPath, because a malformed path throws there too. Existing callers that just await the method still compile, but they would now silently ignore failures. Each call site probably needs a look so it checks the result. A test should save into a non-writable or invalid path and expect a failed result carrying the exception rather than a throw. A second test should round-trip a normal save through the matching reader and expect success.